Payroll results are off in two ways. The per-period allowance value is taken as a whole number, so an allowance of 67.31 is treated as 67 and federal taxable pay and federal tax come out slightly wrong. Tips are also counted twice for Social Security and Medicare, which overcharges any employee who reports tips. Both should match the published rates to the cent.

Right now TotalAllowances comes from System.Convert.ToInt32 on the Allowance table cell for the employee's PayPeriod, so the cents are lost. On a weekly 800 with one allowance this gives FedTaxable 733 and FedTax 102.95, when it should be 732.69 and 102.87. Converting with ToDouble keeps the cents, and nothing downstream needs an integer. Separately, SSMedTaxable already has TipsEarned in it, yet the capped SS branch, the uncapped SS branch and the Medicare line each add Emp.TipsEarned again. The existing comment even says so. The fix is to drop the extra tips in all three places. I am not adding tips to grossamt or changing YTDAEICamt, because that overage already counts tips once, which is correct.

The federal test needs new expected values and a comment that no longer describes the rounding. I also want a tips test. At 600 gross with 50 in tips, SSMedTaxable should be 650, SSTax 40.30 and Medicare 9.425. A cap-crossing case at 101800 YTD with 500 gross and 50 in tips is 350 over the cap, so SS is due on 200, which is 12.40. That case checks that the overage subtraction and the single count of tips work together.